The timesheet and schedule panel for a line direction builds its API addresses from hard-coded strings: the preprod and prod base addresses and their API keys are written straight into the code. Other screens (place search, journey search) do the same. This means every deployment or key rotation needs a code change and a rebuild, and the copies can drift apart. Deployments should be able to set the network base address and key, for both preprod and prod, through configuration, and every request should use those values. Separately, schedule rows sometimes fail to show their time text, and that should be fixed.

Today `GetTimesheet` and `GetSchedule` each start from a literal preprod address with its key inline. If `ConfigurationManager.GetModuleActivation("IS_Timesheet_prod", false)` or the `IS_Schedules_prod` flag is on, they swap in a literal prod address. The timesheet URL then gets `sDate` appended after the key, and `string.Format` fills the line and stop ids. `MobilityModule` already has `preprodUrl`, `preprodKey`, `prodUrl` and `prodKey`, but they are constants. I am turning them into static properties that read `ConfigurationManager.GetInstantSystem` under `IS_preprod_url`, `IS_preprod_key`, `IS_prod_url` and `IS_prod_key`, each falling back to the current default. So this file should build its URLs from those properties and stop keeping its own copies. That gives one source of truth instead of a literal per call site. Because the properties are read on every call, the URLs follow the configuration as it is at request time.

The prod and preprod switching stays as it is: the same flags, defaulting to false, and the same path suffixes. The order also stays: key, then `sDate`, then formatting. One edge case: the configured address and key pass through `string.Format` along with the `{0}`/`{1}` placeholders, so a configured value containing braces would probably break formatting. That is worth keeping in mind but is unlikely for these values. The same move is needed in the place search and journey search code, which repeat the same base addresses with their own key literals.

In the schedule row helper, `GetComponentInChildren<Text>()` skips inactive children. If the `Text` in the `SchedulesLine` prefab starts inactive, the lookup probably returns null and setting `.text` throws, so the time never appears. Passing `true` includes inactive children. A test should check that both URL branches match the configured base address and key, with the ids and date in the right places, and that a schedule row gets its text even when its `Text` child is inactive.